The UI test helpers can show a non-modal form, but nothing lets a test exercise code that opens a modal window such as the plug-in's About box. Tests need to run that call, check what the window displays, and get control back without hanging.

The helper class currently has a way to create and show a form, plus a reflection accessor for private fields. Neither helps with calls like `plugin.About`. These probably call ShowDialog, which blocks the test until someone closes the window. To inspect such a window, I need code that runs inside the modal message loop. A WinForms Timer started before the call does this, because its Tick fires on the UI thread while the dialog pumps messages. Before opening, I snapshot `Application.OpenForms`. On each tick I look for the last visible form that is not in the snapshot. Once I find it, I stop the timer, run the inspection, and close the window so the call returns.

There are edge cases. An assertion thrown inside Tick would otherwise escape into the message loop, so I catch it, close the window anyway, and rethrow it afterwards wrapped in AggregateException. If no window ever appears, I throw InvalidOperationException rather than pass silently. A test should check that the About dialog's ListView rows show the plug-in's name, version and company.